A local project created from a project template does not come out correctly. ProjectDocument loads AutoCorrect as project settings, but the AutoCorrect resource type does not declare itself project specific. The type should declare this, so project creation and loading treat AutoCorrect the same way as the other project-settings resources.

AutoCorrectResourceHandler passes a long positional argument list to ResourceTypeInfo. The ninth argument is currently false. Going by the named form used for IgnoreLists and CorpusSettings, that position is projectSpecific. ProjectDocument loads AutoCorrect as project settings, so the type's description does not match how it is used. Whatever reads the flag, probably the template and project-creation path, then treats AutoCorrect differently from the other project-settings types.

I only flip that argument to true and add a short comment saying why, because the arguments are unnamed. The other settings stay as they are: TMTB sharing, SourceUnspecific, ResourceBook association, DontCare multiplicity, no installed defaults, and numeric id 3. Several other handlers (NonTrans, VeldeVik, TMSettings, WebSearch) need the same kind of correction, and some of them also need a different association type, as does MTSettings. I still need to check whether ResourceBook association works together with project-specific loading. A test should build a local project from a template the way ProjectDocument finalizes it, and check that project creation succeeds.